The A/B test starts some groups in a character that is not unlocked by default, such as group D with the Kid. That character is not unlocked in the shop, so once the player switches away they cannot wear it again. The starting character should belong to the player. It should stay unlocked in the shop and should not be offered as a prize.

Right now the bootstrap's AmmendInitList only queues ShowStartScreen. The A/B default model is worn at start but never goes into the player's inventory. The shop counts an item as unlocked when it is owned or when its item information is marked isDefault. The XP prize code and reward screen use a different rule and check only that the owned quantity is zero. So the two places disagree about the default characters. A non-default starting character like the Kid counts as unlocked by neither rule.

I will add a startup step that runs before the start screen. It looks up the item whose clientID matches GetDefaultPlayerModelID in the player-model category. If InventoryItemThemeManager.IsUnlocked says it is still locked, it grants one through DoInventoryTransaction. Checking IsUnlocked first stops a grant on every boot and skips the default characters. I will point the XP code and reward screen at IsUnlocked too. The prize tests will then need adjusting, since Worker, Panda and Duck will no longer be prizes. The AB test should pin a seed that lands in group D. It should check that the Kid is worn and that after switching characters in the shop it is still unlocked and can be worn again.